The test helper that closes message boxes during UI tests has two gaps. It only closes message boxes, so any other modal dialog an action opens, such as a file or confirmation window, blocks the test forever. It also misses the text of message boxes that draw their text themselves instead of using child controls. The new dialog tests, like the backup test, need every modal window closed and the message texts reported reliably.

Right now MeldungenSchliessen runs a timer every 200 ms. On each tick it picks the open forms whose type name contains "MessageBox". For each one it records the joined Text of the direct child controls plus the form's Text, then closes it. A modal window of any other type, say a save dialog the backup menu might show, is never matched, so the action never returns. Texts that sit in a private field, because the box paints them itself, are lost. Asserting that the backup message appears would then fail.

I'll select forms on f.Modal instead, so every modal window gets closed, and keep the type-name check only to decide which texts to collect. Gathering the text goes into a recursive helper. It takes control.Text, then the values of all non-public instance string fields read by reflection, then the same for every child control. This may pick up some unrelated strings from those fields. That is fine, because the tests only check with Contains. A test should show that the backup confirmation text is reported and that the action finishes.